The game broadcaster announces the server at whichever address the host's name resolves to first. That can be an IPv6 or loopback address, so other machines on the LAN can't join. The announced server address should be one that LAN clients can actually reach.

Right now broadcast() builds the SyncHello ServerEndpoint from Dns.GetHostAddresses(Dns.GetHostName())[0] on port 1100. The order of those results is up to the OS resolver. On many machines the first entry is an IPv6 address, and on some it is a loopback address. Either way, the advertised endpoint is useless to other clients. The client endpoint goes to BroadcastAddress, which is parsed as a plain address and is probably IPv4. So I'll keep only InterNetwork addresses and sort them with IPAddress.IsLoopback as the key. Non-loopback addresses then come first, and a loopback IPv4 address is still a fallback on isolated machines. I sort instead of filtering loopback out because filtering would throw on hosts that only have 127.x. If there is no IPv4 address at all, First() still throws. That is an edge case I accept for now.

The test that asserts the listed GameAddress also compares against element [0], so it has to apply the same selection or it will fail on multi-address hosts. It should pin down that the shown address is the first non-loopback IPv4 address.